The file-conversion window (SER to TIFF, TimeBox GPS synchronisation to FITS, PPS resynchronisation) builds its whole layout by hand in code through small helper methods, so it cannot be opened or adjusted in the Visual Studio form designer. Moving a field or resizing a group means editing pixel coordinates in code and rebuilding to see the result. The form should be editable in the designer like any other form, while keeping the same controls, control names, captions, defaults, browse buttons and run buttons, so that nothing changes for the user.

Today the form's own InitializeComponent builds most controls through helpers. Group creates each GroupBox at a given y and height. PathRow adds a caption label, a path TextBox named name + "_TextBox" and a "..." button named name + "_Button". RunButton adds a run button and hooks its click handler, and StatusLabel adds the status line. Each browse button gets an inline lambda that captures its text box and a folder flag, then opens either a FolderBrowserDialog or an OpenFileDialog and writes the chosen path back into the box. InitializeComponent also sets the client size, the fixed single border, MaximizeBox off, the name, the title, and hooks Load to convertion_fichiers_Load.

The designer cannot handle any of this. It only reads a flat InitializeComponent of plain assignments in the designer partial file. Helper calls, computed positions and lambdas make the form unreadable to it, so the fix is structural. I'll make the class partial and move the control fields, InitializeComponent, components and Dispose into a designer file written in the designer's usual style. The hand-written file then keeps only the constructor, the event handlers and the work itself.

I could keep the helpers and just add a designer file next to them, but then two places would claim to build the layout. The inline lambdas are also a problem, because the designer can only wire a click event to a named method on the form. So I'll give each browse button its own handler: TiffSer_Button_Click, TiffFolder_Button_Click, SynchLog_Button_Click, SynchSer_Button_Click, PpsSer_Button_Click and PpsLog_Button_Click. Each one calls a shared m_Browse(box, folder) that holds the dialog logic unchanged. That keeps the folder and file behaviour in one place, and the designer only sees plain named handlers. Only TiffFolder passes true, just as only the "Dossier TIFF" row asked for a folder before. Without the helpers, System.Drawing is no longer used in this file, so its using directive can go.

Names matter because the handlers and the rest of the code use the fields directly: Tiff_Button, Tiff_ProgressBar, Tiff_Label, Tolerance_TextBox, Correction_CheckBox, Synch_Label, Pps_Label and the path boxes. The designer file has to declare them with exactly these names. The browse buttons' names stay as before, for example TiffSer_Button. The caption labels had no names before and will get designer default names, which is harmless since nothing refers to them.

Several things now live only in the designer file and still need a look there: the Load hookup, the clicks for Tiff_Button, Synch_Button and Pps_Button, the six browse clicks, the Tolerance default of "40", Correction_CheckBox starting checked with its trigger-delay caption, the "Fichier SER" / "Dossier TIFF" / "Log TimeBox" / "Log PPS" captions, the group titles, the form title "Conversion de fichiers", the fixed border and MaximizeBox off. The layout should stay close to the old coordinates, with a 560 by 392 client area. If any of these is missed, it fails silently at runtime instead of at compile time.

A test should construct the form and check that each named control exists with its expected text and default. It should check that each run button still triggers its job and that Load still runs. For the browse buttons, it should confirm that each handler targets the right text box, and that only the TIFF folder row opens a folder dialog. Finally, the form should open cleanly in the designer.